The helper that builds the pppd command-line arguments on Mac OS X takes a password parameter that it does not use. This makes the signature misleading. It should accept only the values it actually needs, so it is clear the password does not go into the pppd arguments.

When starting pppd, the code sets the process start info to /usr/sbin/pppd. It fills Arguments by calling PPPPArgumentsCreate with remoteAddress, userName and password. As far as I can tell, the body builds the argument string from the remote address and user name only, and password is never read. I still need to confirm that nothing in the body touches it. Keeping the parameter suggests the password ends up on the command line, which misleads anyone reading the caller.

I will drop the parameter from the signature and from the one call site. Keeping it and ignoring it would leave the same confusion. Using it to put the password into the arguments would change behaviour, and that is not what I want here. The caller's own password value may be used elsewhere, probably on another path, and that needs a look, but this change does not affect it. I should search for any other callers of PPPPArgumentsCreate, since they would stop compiling. The stray double semicolon after the call is harmless, and I'll leave it as it is. A test should pin down that the argument string for a given remoteAddress and userName is exactly what it was before.